Several move implementations each decide for themselves whether the copy phase succeeded before deleting the source. They spell the same State/Error check in slightly different shapes, which makes drift likely. The "is it safe to delete the source" rule should be defined once and shared.

Each FileCopyForMove_JobEnd handler repeats one rule: the copy job must be in JobState.Done and its JobError must be None or Success. The local folder handler and two service handlers write it as a negated early return. A third handler writes it as a positive condition around creating the delete job. The copies agree today, but a future edit to one and not the others could lead a move to delete its source after a failed or partial copy.

I'll add an internal static predicate, CopyEndedWell(JobEndEventArgs), on FileService_ right beside the permission helpers. Every handler will call it, so the accepted states live in one place. A shared method fits better than a base class because these handlers sit in unrelated types. A test should pin down the outcomes: true only for Done with None and for Done with Success. It should return false for Done with any other error, and false for any state other than Done.